When no language is set, a user whose system culture is Chinese (Singapore) gets the Traditional Chinese interface, although Singapore uses Simplified Chinese. That culture should resolve to Simplified Chinese, and a test should guard this mapping alongside the existing German case.

The culture-to-language switch puts LCID 4100, which is zh-SG, in the same case group as 1028 and 31748, so it falls through to STR_LANGUAGE_TRADITIONAL_CHINESE. That grouping is simply wrong for Singapore, which writes Simplified Chinese. The fix is to move 4100 into the group with 4 and 2052 that yields STR_LANGUAGE_SIMPLE_CHINESE. The other two traditional entries stay where they are.

For coverage, I don't want a second copy of the test that saves Thread.CurrentThread.CurrentCulture, swaps it and restores it in a finally. Instead I'll turn WithoutLangTheCurrentCultureDecides into a Theory that takes the culture name and the expected code. The existing de-DE/GER pair stays as one row, and zh-SG gets a second row expecting "CHS", which is probably the simplified-Chinese code that Language() returns. Because the finally still restores the thread culture after each row, the rows can't leak into each other or into other tests. Creating a CultureInfo for "zh-SG" has to give LCID 4100 for this row to exercise the moved case, and it should.